The fleet labels window won't build against the current visibility API. It still compares a fleet's per-empire visibility with the old `VisibilityLevel` enum, so the GUI doesn't compile. Fleet labels should keep their behaviour: on first show and when a fleet is added, a label appears only for fleets the player sees at Tagged level or higher.

The window walks `VisibleGalaxyFleetRepository.Target.GalaxyFleets` when it populates its labels. It also reacts to a collection-change Add. In both places it calls `ShowLabel` only when `Fleet.Visibility[Gui.PlayerEmpire as MajorEmpire]` is at least `VisibilityLevel.Tagged`. The visibility indexer now yields values of the nested `EntityVisibility.Layer` type. That layer has a `Tagged` member, so I only need to swap the enum reference at the two comparison sites. Their `>=` semantics stay the same. This matches the wider sweep in the GUI, where technology visibility moves to `TechnologyDefinitionVisibility`, `PrerequisiteHelper` becomes fully qualified, and redundant wrapper casts are dropped.

I won't add a conversion helper or a cast back to an integer. A direct reference keeps the ordering check readable. It also relies on the new enum keeping its order, which I should confirm: Tagged must still sit above the lower layers. The `as MajorEmpire` cast gives null for a non-major player empire, and that behaviour is unchanged by this edit. A test should check that fleets below Tagged get no label and that Tagged or above do, both at population time and on Add.